In the Maxijett order-sending code, the two deserialized replies are held in variables named `sonuc1` and `sonuc2`. The names say nothing about what they contain, and the only difference between them is a number. Rename them so the error reply and the order reply can be told apart at a glance. Behaviour, messages and the database update must not change.

The current flow is simple. After `client1.Execute(request1)`, if `response1.Content` contains "errorKey", the code deserializes it into `HataMesaj` as `sonuc1` and returns "Hata : " plus its message. Otherwise it deserializes into `MaxijettResponse` as `sonuc2`, writes `orderNumber` into `frPaketFis.MaxijettId` for the given `FisNo`, and returns a confirmation string. Both branches call the result "sonuc", so a reader has to check the type to know which reply is which. I'll rename them `hataMesaj` (the variable takes its type's name, in camel case) and `siparisSonucu`, matching the descriptive Turkish renames being made elsewhere in this pass.

The change is purely local: each variable is used only inside its own branch, so no other code depends on the names. The SQL, its parameter names and both returned strings must stay exactly the same. A test would check that an "errorKey" body still yields "Hata : " plus the message. It would also check that a success body still stores `orderNumber` as `MaxijettId` and returns it in the confirmation text.